Our business classes build field lists and lookup tables through the field and table managers, but each module calls the same operations by a different name. This salary column config class uses one, the HR leave and employee classes use others, and a request class uses yet another. That makes the code hard to read and search, and it keeps several near-duplicate entry points alive in the framework. I want one consistent name for "describe this field" and two clearly separated names for loading a lookup table: one from a SQL command and one without. Behaviour must stay the same.

Right now this salary column config class builds its FieldCollection by calling GARRERIAMain.FieldManager.InitField eight times: TYPE, COLUMN_ID, COLUMN_NAME, LABEL_DESC, UI_ID, TYPE_ID, REMARKS and INS_USER, all as DbType.String. INS_USER is then set as ExcludedFieldList. The lookup tables come from TableManager.GetAndCreateDataTable in two forms. In one place it receives DataSet, a table name, a key column, a display column and a SQL statement built from SQLData.Pr_Salary_Column. In RefreshDm it receives only DataSet, a table name and the key and display columns for DM_TC_ORGANIZATION.

Other modules do the same work under other names. The HR leave class uses CreateFieldInfo and LoadDynamicDataTable. The employee class uses CreateFieldInfo. The request class uses AddField. They all take the same kind of arguments: table name, field name, DbType and a bool. So the problem is naming, not behaviour. I am settling on GetFieldInfo for the field manager. On the table side, one overloaded name hides two different kinds of load, so I am splitting it in two. LoadTableByCommand is the form that takes a command string. LoadLocalizedTable is the form that loads a named table by key and display column with no command.

The choice of target is fixed by the argument list, not by the old name. When GetAndCreateDataTable or LoadDynamicDataTable is called with a trailing command, it becomes LoadTableByCommand. Without one, it becomes LoadLocalizedTable. In this file that means the DM_HR_SALARY_COLUMN_VIEW load, the one that passes ststm, goes to LoadTableByCommand, and the organization load in RefreshDm goes to LoadLocalizedTable. I could keep one overloaded name for both. But the current single name is exactly what makes it hard to tell, when reading a call, whether SQL is being run. Two names make that clear at the call site.

I am leaving the arguments exactly as they are. That includes the unusual fourth argument to the field call, which assigns the result of AccessLevelManager.GetFileLevel to FieldManager.IsMultiOrgValue and then compares it with true. Its meaning is unclear to me and worth a separate look, but changing it here would mix a rename with a behaviour change. The DB.DBO prefix on the view name, the ExcludedFieldList assignment and the unused local tb variables also stay as they are.

The edge case I need to watch is overload resolution. GetFieldInfo has to accept the same parameter types as each old method: string table name, string field name, DbType and bool. Every old entry point needs to map to it without a silent change to a different overload. I also want to confirm that LoadLocalizedTable does what the old four-argument GetAndCreateDataTable did for DM_TC_ORGANIZATION. The name suggests localized display text, so that still needs checking. Beyond this file, every caller of InitField, CreateFieldInfo, AddField, GetAndCreateDataTable and LoadDynamicDataTable has to move, including the HR and request classes. After that, the old methods on the managers can be retired.

A test should build this class and check that FieldCollection still holds the same eight field names in the same order, all typed as String, with INS_USER still excluded. It should also check that after RefreshDm the DataSet contains the organization table keyed on ORG_ID with ORG_ID_NAME as the display column. Finally, it should check that the salary column view load still produces a table keyed on COLUMN_ID and displaying COLUMN_NAME, built from the formatted Pr_Salary_Column statement.